The IDE in the C# scripting node depends on a script-file type that is specific to C#. The file model should be shared across scripting, not tied to one language, so that the IDE and its callers work with a general script-file type that keeps the same default content and copy behaviour.

Right now the IDE class in NetworkModel.Nodes.Scripting.CSharp exposes CurrentFile typed as CSharpScriptFile. The constructor creates a new one, keeps its default ScriptContent when the incoming script is blank or whitespace, and ShallowCopy casts the copied file back to CSharpScriptFile. The scripting node that builds the IDE also uses new CSharpScriptFile().ScriptContent as its fallback when scriptBlock is empty. The file type is tied to C# even though nothing in these uses looks language-specific.

I'm switching the field, the constructor and the ShallowCopy cast to a general ScriptFile. I'm not adding an interface or a base class here, because every use of the file goes through ScriptContent and ShallowCopy. ScriptFile has to provide both, and it needs a default ScriptContent, since blank scripts still fall back to it. ShallowCopy probably still returns a base type, so the cast stays. I also need to update the node's empty-script fallback and search for any other CSharpScriptFile references. A test should check that a blank or whitespace script leaves the default content in place, that a non-blank script replaces it, and that ShallowCopy gives the copy its own CurrentFile.